Several coroutine names and a region label across the gameplay scripts are misspelled, for example deleyedLevelComplete in LevelTaskHandler, diable, Delayedvacummend, ShowpArticles and Tutotial. The misspellings make the code harder to search and read. They should be spelled correctly without changing any behaviour.

In LevelTaskHandler the coroutine that marks the level complete is named deleyedLevelComplete. It sets levelCompleted at once so the fill branches stop matching, then hides the gameplay buttons. It is started by name right after the StopCoroutine(delayedUpdateHandler()) call. I'm renaming it to delayedLevelComplete, and I do it as a pure rename. The body stays untouched, and so does the existing note above the call site that StopCoroutine with a new enumerator does not stop the running chain. Fixing that is separate work.

Because StartCoroutine here takes the IEnumerator directly and not a string, the compiler catches any call site I miss. I still need to check for string-based StartCoroutine or StopCoroutine calls, or Invoke calls, in the other scripts, since those would fail silently. The same kind of cleanup applies elsewhere: diable, the two Delayedvacummend methods (the guitar one becomes DelayedGuitarEnd, since it isn't about vacuuming), ShowpArticles, Tutotial, and the SfectionScreenAndFades region. A test should confirm that level completion still sets levelCompleted and hides the buttons.